The doc comments on the reflection type arrays for getObjectSaveVersion and decomposeForSave in AECDbDispRepCeilingGridPlan100 say the delegate gets the MaintReleaseVer and exchangeXData values as plain values. The delegates should get them by ref, and the comments should say so, so that readers do not expect writes to those parameters to be lost.

swigMethodTypes50 and swigMethodTypes52 already use MakeByRefType for the MaintReleaseVer and bool parameters, so the overload lookup matches ref parameters. Their comments, though, say the delegate "receives the value directly" and receives the flag "as a plain bool". That invites someone reading the binding to think the delegate works on a copy, and that an override setting the version or the exchangeXData flag has no effect. The delegates are probably being changed elsewhere to take these parameters by ref, and I want the comments to match.

The type arrays themselves stay the same. Only the wording changes. The delegate declarations and the callback bodies that go with getObjectSaveVersion and decomposeForSave still need a look, to confirm they really pass ref through. Other classes built the same way may carry the same stale wording. A useful test overrides both methods in a subclass, assigns to the ref parameter, and checks that the native caller sees the new value.